In the Bluetooth printer image code, a couple of methods assign a result to a local variable only to return it on the next line. This adds noise. I want these returns simplified for readability, with no change to the bytes sent to the printer or the resized bitmap.

The image-to-command method builds a grayscale bitmap, thresholds it into a byte array, and then stores the output of EachLinePixToCmd in a local called chart just to return it. ResizeImage does the same thing: it stores the result of Bitmap.CreateBitmap in resizedBitmap and returns it straight away. Neither local is used anywhere else or named in a way that explains anything, so returning the call result directly reads better and loses nothing. I'm keeping src and grayBitmap as they are, because each is used as an argument to the next step and naming them helps show the pipeline.

This is purely a refactor. The arguments stay the same: width and nMode for the command conversion, and the same scaling matrix and filter flag for CreateBitmap. So the behaviour should be identical, and nothing else needs to change. A test, if there is one, should just confirm that converting a known bitmap still produces the same command bytes as before.